Critical heals do not heal for more. When a heal crits, the crit flag goes out with the heal event, but the amount healed stays the uncritted value. A critical heal should apply the crit-corrected amount, so that the number shown and the health restored match the crit.

Right now `_healResult` is set from `BattleUtils.CalculateHeal`, truncated to an int. It is then passed to `BattleUtils.CorrectionDamage_Crit` together with `critStatus`, `critRate` and a `ref critState`. Only `critState` is used afterwards, to set `isCrit`. The return value is thrown away, and the comment says so openly. So a crit only changes the flag and never the amount. The fix is to assign the return value back to `_healResult`. That matches what the function name suggests: a crit correction that returns the corrected amount.

I still need to check what `CorrectionDamage_Crit` returns for a non-crit roll. It probably returns the input unchanged, so normal heals should not move. I also need to check whether its return type fits `_healResult` without an explicit cast.

A test should pin down three things. A forced crit gives a larger `_healResult` and sets `isCrit`. A forced non-crit leaves the heal equal to the `CalculateHeal` value. Fixed heals should go through the same path.